After the capture viewport menu is hidden and shown again, it stops reacting to capture processing-pass and classification-complete events, so it misses progress and results. The menu should respond to these events every time it becomes visible, not just the first time.

Right now the viewport subscribes to CaptureEvent.ProcessPass and CaptureEvent.ClassificationComplete in its setup method, the one that also wires the dismiss, help and flip-toggle handlers and starts the HelpTimer coroutine. OnDisable unsubscribes both. So the first disable removes the listeners, and a later re-enable never adds them back, because setup doesn't run again. The subscribe and unsubscribe calls are not paired across the component's lifecycle.

I'll move the two StartListening calls into a new OnEnable, so they mirror the StopListening calls in OnDisable and each show/hide cycle subscribes and unsubscribes once. I'm leaving the button and toggle handlers where they are, since nothing tears them down. One thing still needs a look: whether UnityCaptureEventManager.instance already exists by the time OnEnable runs on first activation, because OnEnable can fire before other objects' Awake or Start. A test should disable and re-enable the menu, then raise both events and check that each handler runs exactly once.